The password manager tests answer their modal boxes (the entry dialog, the remove confirmation, and the message box) with a private timer helper that keeps shared static state across tests. The other UI test classes already use a common helper for this. This duplicated helper is fragile. A box opened from inside an answer needs a second, nested registration. The record of answered forms and any error from an answer live in shared fields that RunUI has to clear. I want these tests to answer their boxes the same way as the rest of the suite, with each answer limited to the step that opens the box.

Today each test calls OnNextDialog before clicking a button. That starts a 50 ms WinForms timer, which looks for the last modal form in Application.OpenForms that is not in a shared static answered set. It disposes itself, records the form there and runs the answer. Any exception goes into a static dialogError, the box is closed, and RunUI later rethrows the error after joining the STA thread. So there are two pieces of static state shared by every test in the class. The answered set also keeps growing with forms that were disposed long ago.

The empty-name test shows the awkward part. The answer for the entry dialog has to register a second OnNextDialog for the message box that FillAndSave triggers, and that registration must happen before the click. This only works because the answer runs inside the timer tick, while the box's own modal loop is running underneath it.

The shared ModalAnswer helper now covers all of this. It is used with Using around the step that opens the box. It polls the open modal forms and records them in Seen. It runs the answer through the form's BeginInvoke, so the answer runs from that box's own loop and a box opened by the answer is answered as well. An error thrown by an answer closes the box and is rethrown when the helper is done. That means I can delete OnNextDialog, the answered field, dialogError, and the dialogError handling in RunUI. Errors then surface from the Using block inside the body, and RunUI already captures and rethrows errors from the body. Sharing this helper is better than fixing the local copy, because FileJobTests and LibraryTests already depend on it and the behaviour should not drift between classes.

The add, edit and remove tests become a plain Using block around PerformClick. The empty-name test needs one answer that covers both boxes. I tell them apart by whether the form contains a UCEntryAdd. The helper guards each form only while its answer is running, and probably lets it be answered again on a later tick. Because of that, I keep a HashSet local to this test and fill the entry dialog only once. Every other modal form counts as the message box: boxShown is set and the form is closed. After the fill, I judge whether the dialog stayed by checking that its DialogResult is still None, not by checking Visible. That tests directly that OK did not accept the entry, and it does not depend on visibility while a nested modal is up. The dialog is then closed so the test can continue.

There are edge cases. If a box never appears, the Using block ends and the helper stops, so no stray timer is left behind. If an answer fails, for example through a bad cast to frmDlg, the box still closes instead of hanging the modal loop, and the failure reaches xUnit. The helper's interval is 100 ms, compared with 50 ms before. Each modal wait is therefore slightly longer, which is acceptable.

The tests should still pin the same things. A new entry lands in its group and is saved. An empty name shows a message, leaves the dialog unaccepted and adds no item. An edit changes the user, the password and the group. A confirmed remove is persisted across a reload. An exception inside an answer should now fail the test through ModalAnswer rather than through a static field.